The asistencia services keep thin pass-through wrappers that add nothing. In AsistenciaSeguridad these are ValidarTokenAsync and Raiz; elsewhere there are FotosAlmacen.Carpeta and EnlaceVisitas.Hash. Each wrapper only forwards to the module's real code, so readers have to chase an extra hop to see which code runs. Callers should use the underlying module code directly, and the redundant layers should go, with no change in behaviour.

AsistenciaSeguridad currently has two one-line forwarders. ValidarTokenAsync passes the token, with null turned into an empty string, to AsistenciaEnlace.ValidarAsync. Raiz returns AsistenciaCalculo.RaizFotos for the company. AsistenciaRostroRegistroController uses both: one in its EnlaceAsync link check, one when it builds rutaFotos with a trailing separator. FotosAlmacen.Carpeta is the same as Raiz, and AsistenciaRegistroController uses it. I could merge these into a single wrapper, but a layer that only renames a call hides where the behaviour lives. So I point the callers at AsistenciaEnlace.ValidarAsync and AsistenciaCalculo.RaizFotos directly and delete the wrappers.

The one detail to keep is the null-to-empty coalescing, `token ?? ""`, which moves into the controller call. After that, nothing in AsistenciaSeguridad needs Microsoft.Extensions.Configuration, and the Fotos file doesn't either once FotosAlmacen is gone, so both using lines go. The header comment should then describe only the photo reader and the reference-face steps. In the same cleanup I switch AsistenciaEnlace and its test from EnlaceVisitas.Hash to AsistenciaCalculo.Sha256Hex. That only holds if both produce the same lowercase 64-hex digest; otherwise stored link hashes stop matching. The existing test already checks the `^[0-9a-f]{64}$` shape. A test comparing the two functions on the same input would be worth adding, and I need to check that nothing else still calls the removed members.